Rotation actions pick the wrong path when the target angle is meant literally. A rotate to 360 from 0 should spin the object once, but today it does not move at all, because the start angle is shifted toward the target. The spring rotation has the same flaw. Targets should be taken as written. The start angle should only be corrected for Unity reporting angles in 0..360, so that -30 still turns to 0 by 30.

In `MRotateSimpleAction.doBeforeRun` I read `eulerAngles.z`, which is always in 0..360, and then move it by a turn whenever it sits more than 180 away from `_targetRotate`. `MRotateSpringAction` does the same against `_springRotate`. This guarantees the short way, but it also rewrites the start angle based on the target. With origin 0 and target 360 the difference is over 180, so origin becomes 360. `_accSpeed` then comes out as zero and the intended full turn vanishes. Any deliberate multi-turn or long-way target is lost in the same way.

The only thing that actually needs fixing is the 0..360 reading. So I normalise the raw z angle into -180..180 on its own, without looking at the target, and let `_targetRotate` or `_springRotate` set the path exactly. I'll use `MathTool.MinRotateIn360` for this. I still need to confirm which end it uses for exactly 180, because that decides the direction of a half-turn. `_oldRotate` in the spring action takes the normalised value just as before, and the fourth-root time split now works from the true distances.

Tests should pin these cases:
- -30 to 0 turns by +30.
- 0 to 360 makes one full turn.
- A spring through 360 keeps both legs.
- A target such as 200 from 0 now goes the long way, by 200, as written.

Callers that counted on the old automatic short way probably need their targets checked.